The tool collection's key lookup falls out of step with its list. After a tool is replaced by index, removed, or the collection is cleared, its old key stays registered. The key stays blocked for reuse and keeps resolving to a tool that is gone. Lookups should match the list's actual contents.

Right now the indexer setter checks toolHash for the new tool's key and then writes the new entry. It never drops the key of the tool it replaces, so that key still points at the replaced tool. Putting a tool with the same key back at the same index throws the duplicate-key ArgumentException. The collection appears to derive from CollectionBase, since it uses this.List. Removal and Clear happen through the base class, and nothing here touches toolHash when they run. So stale keys pile up.

In the setter I'll fetch the old tool first. The duplicate check should ignore the case where the incoming key equals the old tool's key. Then I remove the old key before adding the new one. For the other paths I'll override OnClearComplete to clear the hash, and OnRemoveComplete to drop the removed tool's key, with a guard for non-ITool values. Using the Complete hooks means the hash only changes after the list really has. The setter assumes oldTool is not null. That probably holds if inserts are validated, but it still needs a look. Tests should cover same-key replacement, replacing with a different key so the old key becomes free, and that lookups and duplicate checks behave correctly after Remove, RemoveAt and Clear.